When a host adds the reports module through ReportStartup and sets up the "Print" section with the print task service's address, printing still does not go through that service. Each host currently has to register the print client and enable the module flag by hand. With the address configured, printing should go through the service without that extra setup.

Today ReportStartup.ConfigureServices only calls AddReports. Nothing registers a PrintTasksClient, so a host made WebReportsModule with the flag true and added the client itself. The test builder did exactly this, with an AddHttpClient<PrintTasksClient> built from "Print:Url". Any host that only calls ReportStartup gets no print client. The module, made without a flag, cannot know the service is there, so printing stays local. I will call AddBackgroundTasksClient<PrintTasksClient>(configuration, "Print") next to AddReports. The module made without a flag will then decide from whether the client is registered, which is probably done in the module itself. I prefer this to asking each host for a flag because the address in configuration already says whether the service exists.

Edge case: with no "Print" address, the client should probably not be registered and printing should stay local. I need to check how AddBackgroundTasksClient behaves when the section is empty. The test builder should switch to ReportStartup.ConfigureServices together with the parameterless module. A test should pin down that a print request reaches the service once only "Print:Url" is set.